The game scene as it is built today has no environment: no day-night sky over the board, no night lights on tiles, no clouds, and no seasonal or weather effects. The board also has no tag or highlight indicator prefabs for item drops, and its editor setup fills only the tile pools, not the indicator pools. The built scene should include a looping day-night sky linked to the board, the seasons and weather, and the board's drop indicators with their pools, in both single-player and multiplayer. Without these, the scene is incomplete and these features cannot run or be tested.

At the moment the scene builder adds the energy and view controllers and creates the board through `Board<TileViewController>("Board", theme)`. It assigns that board to `view.tileView_self` and then splits into the multiplayer or single-player UI. Nothing ever sets the board's `sky`, so any tile code that tints by time of day probably finds nothing there. The board setup assigns the selector prefab, 25 tile transforms and a 5 by 5 size. Its editor hook runs only the "Fill pools" menu, so `prefab_tile_indicator_tag` and `prefab_tile_indicator_hightlight` stay unset and their pools are never filled.

I'll add one helper that builds the whole environment and returns the sky, so I can assign the result to `view.tileView_self.sky` right after the board is created. The call sits before the `if (mp)` branch, so both modes get the sky. The helper also needs the board itself, because the tile light schedule points at both the sky (`d_sky`) and the tiles (`d_tile`). Passing the board in and returning the sky keeps that two-way link in one place. The alternative, adding the environment elsewhere and looking the board up later, would hide the link.

The sky is a `UIGradientAnimation` driven by a looping `TweenValue`, with `UpdateValue` registered through an `EventDelegate` on `onUpdate`. I give it a linear curve and five tints: morning, day, dusk, night, and morning again. The repeated morning at the end lets the loop wrap without a jump. The tile, Android tile and front cloud tint lists copy the same five colours, and `centers` repeats one point five times. All of these lists must have the same length, since the animation probably indexes them together. The gradient texture goes on a `UITexture` that uses the "Sky/Gradient" shader. The canvas texture object starts inactive, so the gradient is the one shown by default. `Shader.Find` returns null when a shader isn't included in the build, so I still need to confirm that both "Sky/Gradient" and "Unlit/Particles" get packaged.

The timing values need to agree with each other. The environment's time zones are morning 0 to 1.5, dusk 1.5 to 2.5, night 2.5 to 3.5, and morning-after-night 3.5 to 4. The tile light schedule starts night between 2.5 and 3 and ends it between 4 and 4.5, which runs past the last time zone. I still need to check how the schedule treats values beyond 4, probably by wrapping, before I trust that lights turn off. The seven weather and season effects each get a particle child under the environment object. All except summer and star also get a `UIUnityRenderer` with an "Unlit/Particles" material so they can be tinted. A small `Range` helper keeps these literals readable.

`FrameRateController` and `QualityController` are added inside this helper. I need to make sure no other part of scene building adds them as well, because duplicate singletons would cause trouble. On the board, I assign the two indicator prefabs from the `prefabs` child by the names "tag" and "highlight". The editor lambda then runs both "Fill pools" and "Fill pools indicators". The board component has to expose that second menu under exactly that label, which I should verify.

A test should build the scene and check a few things. The board's `sky` should be the same instance as the environment's `sky`. Every tint list and `centers` should have five entries. All seven weather entries should have a particle system. Both indicator prefabs should be non-null. Beyond that, a headless run through the new host-process helper, driven by a scripted session that lets time pass, would be worth having, to confirm the day-night loop and the seasons run without errors.